After a 4PL fit that lists overflow wells, running a different calculation such as S/CO still shows the old "溢出" (overflow) note in its result info. Each calculation should report only its own notes, so users are not told about overflow that does not apply.

At the start of a calculation the shared reset clears R2, SSE and CalInfo before branching on CurrentSolution.DataFitting, but it leaves OtherMemo alone. The 4PL overflow listing probably builds up in OtherMemo and is then folded into CalInfo. If so, the next calculation inherits whatever the previous 4PL run left there. An S/CO run that never touches OtherMemo would still carry "溢出" into its info text. I need to confirm how OtherMemo feeds CalInfo.

I could clear the memo inside the 4PL branch after it is used, or only in the S/CO branch. Clearing it at the common reset, next to CalInfo, is simpler and covers every method, not just the pair I happened to notice. The 4PL run must still show its own overflow note, so the reset has to happen before fitting, not after.

The test should pin both halves. The first run is 4PL with wells at concentration 0 reading below the curve's floor, and CalInfo must contain "溢出". A following S/CO run must not contain it.